Switching a cyclic link's mapping mode to Variable does not work: the setter throws, and its mappings never get a proper type. Setting Variable should be accepted and should give the link's mappings in use the type that fits the link, just like the other modes.

Today the mapping-mode setter on the link switches over the new value for each mapping. Variable has no case of its own, so it falls into the default branch and throws ArgumentOutOfRangeException. By then the field has already changed, so the link is left half-updated: the mode is stored, the mappings keep their old type, and the property-changed event is not raised. I plan to add a Variable case that sets mapping.Type from CyclicSysInstances.MappingHelper.GetMappingType(this). I could hardcode a MappingType instead, but asking the helper lets the link itself decide the type, which is probably how other code already works it out. The comment above the default branch talks about IecCanOpen reaching it; I will reword it to speak of values outside the enum, though whether IecCanOpen is handled elsewhere still needs a look.

The test builds the offline project and fetches D1/RT/Publish_Sync_ID5 through the object manager. It sets the mode to Variable, saves the link with SetObject, and asserts that every non-empty mapping now has the type Single. Empty mappings are left out, since they should keep the Empty type. I expect Single for this link, which is probably what the helper returns for it.